Admin pages that assign roles to a user can only look up the roles the user already has. To offer the roles that can still be added, callers need the names of every role the user is not in. Today each page would have to work that out itself.

This class already wraps role lookups. GetRoles goes through CoreDataProvider by user id, and GetUserRoleNames returns System.Web.Security.Roles.GetRolesForUser for a username. Nothing gives the complement, meaning all roles minus the user's. I plan a static helper keyed by username. It loops over Roles.GetAllRoles() and keeps each role for which Roles.IsUserInRole is false. Staying on the ASP.NET role provider, and not the data provider, keeps it consistent with GetUserRoleNames, which is also name-based.

I return an ArrayList of role name strings, probably because the admin list controls bind to it. An alternative is to take GetRolesForUser once and subtract it. That saves a provider call per role, but the role count is small, so I keep the direct check. A username with no roles should get back every role. A test should confirm the result and GetUserRoleNames together cover GetAllRoles with no overlap. Callers on the role-assignment pages still need a look.